Qualelia NE interfaces fall through to the generic interface handling, so their specific settings are not captured. An NE card's mode and memory regions should be read and represented like other special cards, so its configuration is shown and kept correctly.

The factory in iocarg picks a specialised class from id.InterfaceType. ReflMem, the Simadyn and TDC request types, RE, and Mmc or MmcRequest each get their own subclass. Every type without a branch of its own, QualeliaNE included, ends in the final fallback, a plain iocarg. So an NE card only gets generic handling, and its mode and memory regions are probably lost. The UI side also needs a page for the NE card that shows its use and its memory regions in the hex viewer. The new object has to read those values the same way that page does.

The fix follows the existing pattern: one more branch in the conditional chain that builds iocib for QualeliaNE, before the fallback. Since each branch tests a different type, the order does not matter. iocib itself still has to be written. A test should check that a QualeliaNE id yields iocib, that the other types still map as before, and that unknown types still get iocarg.